The test for a weak knife on a stale corpse only checks that the hide count lands in a one-item window around stash × 16/24 × 0.5, and it reads the loot off the ground. That is loose, and it never shows how the jackpot multiplier stacks with the knife and freshness factors. I want a test that pins an exact hide count, confirms the "yield ×4.0, weak knife: 67% yield" message, and checks that the trophy stays unscaled when the loot is auto-looted.

Right now the test tags a flint knife, sets Corpse Lifetime to 3 and kills a Troll, then harvests. It asserts the message "Harvest complete (weak knife: 67% yield)" and that TrollHide on the ground lies between the floor of stash × 16/24 × 0.5 and one more than that. The range is there because that product is not a whole number, so rounding is left loose. It also says nothing about the jackpot. I want numbers that multiply to an exact integer. With Jackpot Max Chance at 1 the ×4 jackpot is certain, and with Freshness Min Yield at 0.75 the stale factor is 0.75. Then 4 × 16/24 × 0.75 is exactly 2, so the assertion can be stash × 2. I check that the choice tells the factors apart: a fresh corpse would give about ×2.67, and no weak knife would give ×3, so each factor has to apply for the count to come out right.

Setting Knives to 100 makes the loot go into the inventory, so the test reads it with Inventory() instead of GroundItems(). That probably depends on the Auto Loot Skill Level default, which I should confirm. The message should now read "yield ×4.0, weak knife: 67% yield". The test still checks that the trophy equals its stash count, because the trophy must not be scaled by the jackpot, the knife or freshness.